When I add a new dato utile for a worker in a year, the PossessoTitolo flag stays at its default. That happens even if the worker's title dates (DateCarriera 201/202) show the title was already held that year. The new row should get the title the dates give, the same as the other years, so the grid doesn't have to be corrected by hand.

At present, InserisciDatoUtile builds a DatiUtili row with the year, the mansione and CodiceTipoScuola "ScSta". It leaves every other column at its default, adds the row and calls SalvaDatiUtili. So the row's PossessoTitolo does not look at the title dates at all. The other years already get the flag from the DateCarriera 201/202 dates through TrovaDatePossessotitolo and AggiornaPossessoTitolo. Calling that same pair after the row is added and before saving keeps the rule in one place, rather than recomputing it by hand for one row. It probably updates all of the worker's rows, which should be harmless because they get the same values. I still need to check how it handles a missing date, for example the Date.MaxValue used for the media date.

In the test, worker T10A has SalvaDateTitoloStudio with 7/15/2015 and Date.MaxValue, plus a ricostruzione that yields a 201 record. The test should insert a dato utile for 2018 with mansione 26 and assert that the new 2018 row has PossessoTitolo true. The doc comment should also say that the title now comes from the dates.